Several tutorial and popup callback handlers have names that misdescribe what they do. Examples are ApplyTintOffResponse, StartAlternateProgressWithSound1, InvokeConfirmFlagSet23 and ShowSnsUrlFilter. Readers can't tell what runs when the story/selectEvent response arrives or when the tutorial target is pressed. The names should say what each handler actually does, with behaviour unchanged.

In this TutorialManager step, the handler for the story/selectEvent response is named ApplyTintOffResponse. The press on Arguments[1] is named StartAlternateProgressWithSound1. The comment says the press triggers an alternate progress, and the response may finish before or after the description. What the press callback does is play a sound and move the tutorial step, probably by -40, so it becomes PlaySoundAndStepNeg40. The response handler becomes ApplyFirstResponse.

I'm keeping this a pure rename and not splitting or merging handlers, so ordering and coroutine behaviour stay exactly as they are. The renames have to happen together across the partial classes. That covers the other TutorialManager step's StartProgressWithSound2 → PlaySoundAndStartStep5. It also covers PopupManager's InvokeConfirmFlagSet23 → ForwardPositiveResult and ShowSnsUrlFilter → ShowDefaultCardFilter. Every declaration and delegate construction needs updating or the build fails. A compile, plus stepping through these tutorial steps and confirming the same sounds and step transitions happen, is enough to check it.